Event names, friend-request kinds and invitation popup types are written as raw string literals across the popup and HUD code, such as "FriendRequest.PLAYERS" and "Invite". One typo quietly breaks a listener or a comparison. These values should come from one shared definition that the compiler checks.

In PushPopupCommand I request friends with new FriendRequest(50, "FriendRequest.PLAYERS"). If none of them are playing, I set InvitationPopup.TYPE = "Invite" and then open InvitationPopup. The popup's mediator compares TYPE against the literal "AskBalloon". It sends a plain invite for any other value, so "Invite" only works by accident. The same pattern repeats in the mediators' AddListener and RemoveListener calls. Nothing links a dispatcher's string to a listener's string, so a misspelling makes no error and the handler just never fires.

I'm using named constants owned by the relevant classes: FriendRequest.PLAYERS, InvitationPopup.TYPE_INVITE and TYPE_ASK, BasePopupView.PRESS_CLOSE_BUTTON, and so on. I'm not switching to an enum, because FriendRequest and the dispatcher already take strings. The constants probably need to keep their current string values, because any dispatchers or checks still using literals must keep matching. I still need to add those constants to FriendRequest, InvitationPopup and the views, and update every dispatcher to match. A test should check that an empty friend list sets TYPE to InvitationPopup.TYPE_INVITE and opens "InvitationPopup", and that a non-empty list opens "HelpPopup".